When a wholesaler already known from the UGL accounts is delivered over SFTP, its ZUGFeRD document download directory is still taken from the plain FTP folder. That path is wrong or empty for SFTP suppliers, so their invoice documents end up in the wrong place or are not found. The directory should reflect the transfer method actually configured.

Right now, when a Meldavia address matches an existing Grosshaendler by AdrKuerzel, I assign meldaviaAdresse.FTPOrdner to existGH.ZugFerdDownloadDirectory unconditionally, even when it is empty. For suppliers configured with an SFTP server, the relevant folder is probably SFTPOrdner, and FTPOrdner is likely empty or stale. So the directory gets wiped or pointed at the wrong location.

I'll pick SFTPOrdner whenever SFTPServer is non-empty, and otherwise keep using FTPOrdner. I key on the server rather than the folder because a configured SFTP server with an empty folder should still mean SFTP, and that keeps the "overwrite even when empty" behaviour. I'll update the comment to match. The new-supplier path elsewhere may need the same rule, so I still need to check it. Tests should cover three cases: SFTP server set with a folder, SFTP server set with an empty folder (the result must be empty, not the FTP value), and no SFTP server (the FTP folder is used).